On a touch device the player car ignores the on-screen gas, brake and steering buttons. It only responds to the keyboard or joystick axes, so it cannot be driven on a phone at all. Holding a pedal should act like a full axis press in that direction: full throttle, full reverse or brake, or full steering lock. With no button held, the axes should keep working as they do now. Two smaller problems need fixing in the same pass. The engine sound's pitch should follow how fast the driven wheels turn. The brake sound should play through while the car skids instead of restarting every physics step.

Right now `FixedUpdate` reads `Input.GetAxis("Vertical")` and `Input.GetAxis("Horizontal")` directly every time it needs them. The braking test, the rear `motorTorque`, both front `steerAngle` branches and the rear-dust check in `setAccelerationEffects` each call the axis again. The class already has `up`, `down`, `left` and `right` booleans that probably track the on-screen buttons. None of that driving code looks at them, so a finger on a pedal changes nothing.

I want one place per physics step that settles the input, and every consumer should read that. Adding a touch check at each call site would mean six or so slightly different ternaries, and they would drift apart. Reading the value once also means that, within a step, the brake decision, the torque and the dust all agree. Steering is only used inside `FixedUpdate`, so `horizontal` can be a local. Throttle is also read in `setAccelerationEffects`, so it has to be a field, `vertical`. I still need to check where `setAccelerationEffects` is called from. If it runs before `FixedUpdate` in a step, it sees the previous step's value. If it runs from Update, it lags by at most one physics step, which is harmless for dust.

Precedence matters when two buttons are held at once. I'll let brake win over gas, because a panicked double press should not accelerate. For steering I'll let right win over left; the order is arbitrary, but it has to be fixed and written down in a comment. A held button maps to exactly -1 or 1. Anything not held falls back to the axis, so keyboard play and the existing axis tests are unchanged. The braking condition keeps its exact shape: moving forward with `vertical < 0`, or moving backward with `vertical > 0`, and never braking at a speed of exactly zero. `TurningAmountProcent * MaxSpeed / CurrentSpeed` is untouched, and only its multiplier changes source.

The audio pitch is `Mathf.Abs(EngineRPM / MaxEngineRPM) + 1`, clamped at 2. This method never assigns `EngineRPM`, so the pitch depends on whatever else sets it; I'll check whether anything does. The motor torque reaches the rear wheels as `EngineTorque / GearRatio[CurrentGear]`, so the honest engine speed is the average rear wheel rpm divided by the same ratio. It relies on the same precondition the torque comment already states: `CurrentGear` is a valid index and the ratio is nonzero.

The brake sound calls `BrakeAudioSource.Play()` on every step while `IsGrounding` is true. Calling `Play` on a source that is already playing restarts it, so a long skid stutters on the first few milliseconds of the clip. Guarding the call with `!BrakeAudioSource.isPlaying` lets it run through. The same multi-touch theme shows up in the menu scripts, where a second finger outside a button should no longer clear a held button's latch. That is separate work, but it means two thumbs on gas and steering is the case to keep in mind.

Tests should pin a few behaviours. A touch on the gas pedal with the wheel at rest gives 35 rear `motorTorque` (70 / 2 at full throttle). A held brake at positive speed produces braking. Releasing all touches returns to axis control. I'd also like a check that brake beats gas when both are held, and that the brake clip is not restarted on consecutive grounded steps.